The test for the recent-projects menu and the initial page's project list only covers deleting a project from that list. It never opens a project from the list, and the folders' dates never make the list's newest-first order differ from the order in which the working folder is read. So a mix-up between a row and the project it shows would go unnoticed. I want the test to cover Open from the list's menu, with the two orders made to differ, and to confirm that the page left behind still handles a mouse move over a tip. The test should also run as a genuine first session.

Today the test starts the program and refreshes the configuration so that the recent-project count is read from Config.xml, as it would be at a second start. It then creates p1, saves it as p2, and reopens p2 from the recent menu. After that it closes the project, finds the InitialForm, takes its grdRecentProject grid, walks down from row 1 until column 0 reads "p1", selects that row and deletes it. The refresh is there only to imitate a second start. I want the test to run as the first session it really is, where Config.xml was just written with the defaults. So I drop the refresh and reword the comment to say so. I still need to confirm that the recent menu fills as expected without it.

The missing coverage is Open on the initial page. The grid shows projects newest first. If the folders happen to come back from the directory in the same order, a row index and a folder index cannot be told apart. To force the two apart, I take the working folder's subdirectories in the order GetDirectories returns them. I set the first one's LastWriteTime two days back and the second's one day back, so the folder read first becomes the oldest and lands lower in the list. This relies on the working folder holding just these two project folders, or at least on these two being the first two read. Then I select p1's row, click mnuOpen and answer the prompt with No. I assert that the active project's name is p1 and not whichever project sits at that row's position in the folder.

After the project opens, the initial page can still be around. A mouse move over the grid, where a tooltip would show, should not fail. I call OnMouseMove on the grid at a point just past column 0's width, at the height of the selected row. I compute that height from row 0's height times the row number. This assumes the rows share one height, which is fine for this grid but worth keeping in mind.

The close-find-locate-select sequence is now needed twice: once before Open and again before Delete. Opening a project and closing it again rebuilds the page, so the old InitialForm and grid references cannot be reused. I move the sequence into a small static helper, CloseAndSelect. It closes with No, finds the InitialForm, and returns it along with the grid and the row it selected. The Delete part then reuses it unchanged and still checks that p1's folder is gone and that p2's project file remains.

The test should establish three things. Open from the list's menu opens the project named on the selected row even when the list and folder orders differ. The leftover page takes a mouse move without error. Delete still removes exactly the selected project's folder.